The matching service and the import helpers refer to rule types, SQL execution modes, contexts and activities by a mix of names that no longer agree. Among them are two different names for the same kind of matching rule and several spellings of "scalar" and "non-query". I want every caller to use one consistent name for each, so the code builds again. The matching code should also run its count query as a scalar and take its override settings from the matching context.

Right now the matching service filters logic rules with `RuleType.MatchingRules`, and another file in the service filters with `RuleType.AbstractMatch`, even though its comment says only MatchingRules are wanted. The execution-type argument to `DataAccessGenericHelper.GenericModify` also varies by caller: `Select`, `Scalar`, `NonQuery` and `NonQueryStatement` all appear. I'm settling on `RuleType.MatchingRule`, `ExecuteScalar` and `ExecuteNonQuery` everywhere rather than keeping aliases. Aliases would only hide the drift that got us here. I still need to check that the enum definitions carry exactly these member names, and that nothing else in the project uses the old ones.

The bucket-count query is a `SELECT count(*)` whose result is passed to `Convert.ToInt64`, so it needs a single value. I'm passing `ExecuteScalar` for it, matching the other count queries in the import helpers. That call sits in a try with a bare catch, so a wrong mode would probably just fail quietly instead of surfacing. The override code looks up the context with `ContextType.Desktop` and then reads `UseForEyes` from it. Since this is matching, it should read `ContextType.Matching`; otherwise the choice between saving an override and returning -1 follows the wrong context's setting. In the same spirit, override expiry in the sibling file moves from `ActivityType.Match` to `ActivityType.Matching`.

Tests should pin down three things. Rule filtering should return only matching-rule entries from `GetRules`. The bucket count should come back as a number and not fall into the catch. The override path should return -1 exactly when the matching context has `UseForEyes` set.